The plugin commands return bare integers as their exit codes: 0 for success, 3 when the user cancels, and 4 when a request fails. The meaning of each number lives only in scattered comments, and one comment even has to spell out the scheme. This makes it easy to return the wrong value or to misread a result. The wanted outcome is for every command, including AI Takeoff, Auto Count, Auto Bookmark, Area Takeoff and shutdown, to express these outcomes by name. The numbers the host receives must stay exactly the same.

In AITakeoffCommand, Execute returns 3 in three places: when the welcome dialog or the main dialog is cancelled, and when the multi-page analysis is cancelled. It returns 4 when there are no project images, no selected pages or no valid submissions, or when every page fails. It returns 0 at the end, after the success notification. Nothing in this file says what the numbers mean. The convention is only written down in a comment in the area command, and it is repeated by hand in each of the other commands.

I want a single named set of outcomes and each command to return the member cast to int. Cancelled maps to 3, request failed maps to 4 and success maps to 0. I am probably reusing an existing ExitCode enum that already has Success, OperationCancelled and RequestFailed members with those values. I need to check its values before I rely on it, because the host likely reads these integers, and any shift in their values would quietly change behaviour. I am keeping the int return type and casting rather than changing the IPluginCommand signature. Changing the signature would ripple into the interface and whatever calls it, and this is meant to be a readability change only. I also considered local constants per class, but that would just spread the duplication around.

The edge cases are about picking the right name at each site. The user-cancelled multi-page analysis shows a success notification, but it still returns cancelled, and it must stay that way. A run where some pages fail still returns success, and the failure count only appears in the message. Of the runs where pages fail, only one where every page fails returns request failed. In the Auto Count ternary, both branches must map the same way as before.

Alongside this file I am updating AITakeoffAreaCommand, AIAutoCountCommand, AIAutoBookmarkCommand, and the exit code ShutdownCommand passes to BoundedShutdown.Initiate. A test should pin the numeric value of each enum member to 0, 3 and 4, and check that a cancelled dialog still yields 3.